The order-cancellation flow in the orders view model still pulls in the Momentos content-pages namespace and calls the cancel service through an unqualified `Home`. That namespace is being dropped, and the name is ambiguous. Cancelling an order should reliably call the cancel-order endpoint in the services layer.

Today this view model imports Zenlano.View.Momentos.ContentPages alongside Zenlano.Services. The cancel handler builds `new Home()` and awaits `SetCancelarPedido(ESE_CancelarPedido)`, then checks `ResultService.Status`. With both namespaces imported, the bare `Home` depends on which type the compiler picks. It probably collides with a page or other type named Home. The services-layer `Home` is the one that posts to RouteServices.SetCancelarPedido and returns an ESE_CancelarPedido.

I'll drop the Momentos import, since nothing else here probably needs it. I'll also write `Services.Home`, which resolves to Zenlano.Services.Home from inside the Zenlano namespace tree. I prefer that to an alias, because the explicit prefix stays correct even if another `Home` shows up through Zenlano.View.Home.ContentPages or elsewhere. The sibling orders view model gets the same treatment for `Perfil`. Other files that referenced Momentos still need a look. A test should confirm that cancelling still reaches SetCancelarPedido and that the `Status == true` branch still runs.